A Tension-Grid question currently opens as an ordinary grid, so a respondent can't sketch on it. It should open the canvas drawing page instead, so a drawn stroke is saved as the question's answer and the flattened JPEG image is stored with its files.

Right now the control factory sends both "Grid" and "Tension-Grid" to GridControl, so a tension grid gets a plain grid UI. Tension grids are meant to be drawn on, so the fix is to route "Tension-Grid" to CanvasViewControl and keep "Grid" on GridControl. I am not making a new control, because the canvas path already records strokes and writes an image. Unlike "Canvas", which goes to CanvasControl, this case needs the drawing page. I still need to check that CanvasViewControl can handle whatever extra properties a tension-grid question carries.

The test goes through the questionnaire UI. It taps item #2, then #12/canvasblack.png, then pencil.png, draws across CanvasView at 10,10, 100,100 and 200,50, and taps save.png. It asserts that the screen after the canvas tap shows "== CanvasViewPage ==". Then it checks that question 10122 has exactly one answer stroke, with ctrlType "PATH" and x values 10, 100 and 200. Finally it checks that the single file blob starts with the JPEG marker bytes 0xFF 0xD8, which shows the canvas was flattened to a JPEG.